The dead-player list code that tints names by whether CPR can still save the player is inconsistent in how it refers to Unity types. Some places spell out the full namespace for colours, transforms and game objects, while neighbouring lines use the short names, sometimes within the same method. The mix makes the file noisier and harder to read than it needs to be. I want the file to refer to these Unity types one consistent, short way throughout, with no change at all to how names are coloured, restored or logged.

Right now the dead list mixes two spellings for the same Unity types. The `Unrevivable` colour, the `NameBaselines` dictionary, the `panel` and `list` locals, the parameters of `ColorNames`, `NameLabel` and `Discover`, the row and child loop variables, and the white baseline in `ColorNames` all use the fully qualified `UnityEngine.` form. Yet the same method already declares `Color baseline` and passes `out Color held` to `TiedList.Fading` with the short name. So nothing is broken. The file simply reads unevenly, and a reader could wonder whether the qualified spots mean a different type.

Those existing unqualified `Color` uses already compile, so the short name must already resolve to Unity's colour type in this file. That is probably through a `using UnityEngine;` near the top. That leads me to the plain fix: drop the `UnityEngine.` prefix everywhere and leave every type itself unchanged. I could also go the other way and qualify every use, but that adds clutter against what the file already does and against usual Unity code. An alias such as `using UColor = UnityEngine.Color` would only add a third spelling. Nothing else in the project needs touching, since no signatures change. `ColorNames`, `NameLabel` and `Discover` are private, and they still take the same `UnityEngine.Transform`.

The main risk is name resolution. I still need to look at the file's usings for `Transform` and `GameObject` in particular. `Color` is proven by the existing code, but the other two only resolve if the UnityEngine import is really there. I also need to check that nothing brings in a clashing type of the same name. If some other imported namespace or a type in the enclosing namespace defined `Color`, `Transform` or `GameObject`, the short name would either fail as ambiguous or, worse, quietly bind to the wrong type. An ambiguity would show up at compile time. A silent rebind is the one to rule out, and checking the usings and the project's own type names covers it.

Behaviour should stay the same. `Unrevivable` keeps its values of 1, 0.32 and 0.29. The baseline stays white for revivable players and that red otherwise. `NameBaselines` is still keyed by int with the same colour values. `Discover` still logs the panel's children once per panel instance, marks the list and any inactive child, and bails out early when `_panel` already matches. `RestoreNameColors` and the tied-list fading path are not touched.

For verification, the build is the real test: it must compile cleanly with no new ambiguity warnings. A quick in-game check then pins down that nothing shifted. Dead names that CPR can still save should show white, the others the same red. The leader note from `TiedList` should stay uncoloured. Turning the colour option off should put every name back to its captured baseline. The panel layout line should still appear once in the log.